Today, an exception thrown by a message, coroutine or Invoke during a test only fails that test if the test itself ends by checking EngineLoop.Exceptions. Many tests lack that check, so such failures pass unnoticed. Every test deriving from AppTest should fail when anything threw, the way Unity would log it.

Right now AppTest.Dispose only calls EngineLoop.Reset(). Catching swallowed exceptions depends on each test remembering to end with Assert.Empty(EngineLoop.Exceptions). ProgramRunTests has that line in two tests, and ToyLinkTests, MenuSettingsTests, DriveTests, ProgrammingTests and MissionTests also have it. Other tests probably skip it. The line also runs only when every earlier assertion passes, so it is easy to forget and easy to miss. I want one check in the shared teardown.

Dispose will copy EngineLoop.Exceptions into an array, call Reset, and then assert the copy is empty. The copy has to come first because Reset probably clears the list. The assert has to come last so that a failing assertion still leaves the engine reset for the next test. With the check in teardown, I remove the per-test lines from every file that has them. One thing to confirm: a test that expects an exception must not leave it in the list, or it will now fail at teardown.